Finishing a comic crashes today, because working out its popularity is still unimplemented. The comic data tables for settings, themes, stages and plans also start out empty. A finished comic should get a popularity based on its four parameters, and that popularity should be raised by the levels of the chosen setting, theme and stage. This makes levelling those up pay off.

GetColPopular throws NotImplementedException. The four data arrays comSetting_, comTheme_, comStage_ and planData_ are declared but never assigned here. The comic-drawing code reads comTheme_, comStage_ and comSetting_ by index when computing a drawing hour's gain, and the work-window flow needs them too, so they have to exist from the start. I am initialising each field with its type's CreateList. Themes and stages share ComicData and are told apart by the bool argument. I could fill them later in some init routine, but field initialisers keep them non-null before anything runs.

For popularity I take the mean of param_[0..3] and add 5% per level. The setting level counts twice, so it gives 10%, and the theme and stage levels give 5% each. The setting level comes from comSetting_[player.myRoad_].settingLv at com.setting_[0], and the theme and stage from com.setting_[1] and com.setting_[2]. This uses the same three levels as the lv sum in the comic's parameter gain, except that the setting level counts only once there. The sum is divided by 4 before the multiplication, so integer truncation happens early. A test should check that all levels at 0 give exactly the truncated mean, and should check one level step on each input.